Nothing checks that a finished round's score reaches the scoreboards in the main menu. Both the whole-game best and recent lists, and the player's own lists, should be covered. The scripts store these lists in the database and read them back, so a regression in either direction would go unnoticed. I want a test that plays a real round to a known score and dies. It should start from seeded lists and check that the menu shows the new score in the right place in each list.

The abstract Play base class already gives each test a fresh program, with `run` for scripted input and a helper that reads a database node by subscribing and unsubscribing `ValueUpdated`. It has no way to seed a node and no way to drive a round to a known score. The scripts keep each list as strings under best/1..5 and current/1..5, so seeding must match that layout exactly: one-based keys and string values, written through `Firebase.CreateNew(db + node).SetValue`. A reader that pulls the five `StringValue`s of a named child is the natural counterpart.

To reach a known score I script the game itself rather than poke `GameManager.Score`, because the point is the whole path from play to menu. Killing a bubble's enemy part takes three missile hits, and collecting the item it leaves gives 30 points, so two kills give 60. Spawn timing varies, so I wait for objects by name for a bounded number of frames instead of fixed waits. I fail with a type assertion if the object never appears, rather than hang. `GameObject.Find` returns whichever missile clone it finds first, which is fine because any hit counts. Asserting 60 before dying keeps a scoring break from masquerading as a scoreboard break. These helpers belong in the base class because further score tests will likely reuse them.

The Airplane script's whole-score and player-score addresses probably need to share the root the harness's `db` prefix uses. Otherwise seeded nodes are never read. The test should show 60 as both the player's best and current first entries. In the whole lists, seeded as 90,70,50,30,10 and 5,4,3,2,1, 60 should land third among the best, and it should lead the recent list with the oldest entry dropped.